The yearly review for a help desk instance has two problems. The tickets-per-month figures only include months that had tickets, so the array can hold fewer than 12 values, and its positions do not line up with calendar months. With tickets only in March and May, for example, March shows up as the first entry. Also, an instance with no tickets in the year makes the whole review fail while it looks up the busiest date. The review should always give twelve month values, with zero for empty months. It should also still work for an instance with an empty year.

Right now `ticketsPerMonth` runs a grouped count query as `DBUtils.Query<int>` and stores the result with `ToArray()`. The query groups by `DATEPART(month, IssueDate)`, so months with no tickets return no row. The array's length and positions therefore depend on the data, and anything that reads index i as month i+1 gets the wrong months. `busiestDate` uses a `top 1` grouped query ending in `.Single()`, which throws when no rows come back. That happens for an instance with no tickets between 2020-01-01 and 2021-01-01, while the count queries above it return zero in that case without trouble.

To fix the months, I plan to select the month number next to the count, query as `dynamic`, and fill a fixed `new int[12]` by `month - 1`. Gaps then stay at zero. I could instead pad the returned list to twelve, but that does not work, because without the month number there is no way to know where the gaps are. For the busiest date I will switch `.Single()` to `.FirstOrDefault()`, so an empty year gives `default(DateTime)` instead of an exception. Whatever displays `busiestDate` probably needs a look to see how it handles that default value. The comments go with each change.

One edge case: `between '2020-01-01' and '2021-01-01'` includes midnight on 2021-01-01, and that row's month is 1, so it would be added to January. I am leaving that range alone here. Tests should check that tickets in only March and May give a twelve-entry array with values only at indices 2 and 4. They should also check that an instance with no tickets gets twelve zeros and a default busiest date, with no exception.